In the LDAP authentication code, two logon paths fetch user info either through the cache or directly, and record whether that lookup was served from cache in a local called `fromCache2`. The name says nothing about what it tracks. In the second path it sits right next to an existing `fromCache` flag, which makes the rule "the result counts as cached only when both lookups came from cache" hard to read. I want the flag renamed so its purpose is obvious, with no change in behaviour.

Both logon paths do the same thing. They declare a boolean initialised to false. If `directory.CacheRequestEnabled` is true and `LoginOptions.BypassCache` is not set, they call `GetCachedUserInfoEx` with that boolean as an out parameter; otherwise they call `GetUserInfoEx`. In the first path the boolean is copied into `token.FromCache`. In the second it is combined with the earlier `fromCache` flag, so that a cached token with a non-cached user-info lookup is reported as not cached. The name `fromCache2` only says "another cache flag". Next to `fromCache` it reads like a duplicate or a typo, and a reader could easily swap the two in the `fromCache && !fromCache2` test.

I'm renaming it to `infoFromCache` in both places so it names the user-info lookup it comes from. I considered reusing `fromCache` directly in the second path, but that would lose the distinction the combined check depends on. The token and the info lookups are separate sources, and collapsing them would change what gets reported. A plain rename keeps every condition, call and assignment the same. The false initialisation still matters when the non-cached branch is taken, because the out parameter is never written then.

The variable is local to each method, so nothing else should need to change. I'll still search the file for any leftover `fromCache2`. No new test is needed. Existing tests that check `token.FromCache`, and the combined cached/not-cached result when the token is cached but the user info is not, should still pass unchanged.